When a release note or a received order holds an item whose conversion to the web-service form fails (for example, an item with no item values), the error is logged, but saving still goes ahead and sends a partly filled entry. Such documents should instead fail to save, the way receive notes already do, so that incomplete data never reaches the server.

Right now the methods that build the service objects, To_WsReleaseNote, To_WsReleaseNoteHeader, To_WsReleaseNoteItem and To_WsReleaseNote_Items, plus their order-received counterparts, each catch every exception, call TrackError and return. The per-item loop even has a comment saying a failing item still yields a partly filled entry instead of stopping the batch. So an item with null ItemValues probably leaves a half-filled ReleaseNoteItem in the request, and the add call still reports success. I want each of these catch blocks to keep logging and then rethrow with a bare throw, so the stack is kept. I'm not dropping the try/catch, because the logging with the method name is still useful. I'll also reword the loop comment to match the new behaviour. I still need to check that ReleaseNote_Add and OrderReceived_Add catch the exception further up and return false rather than crashing.

In the test, after the existing receive-note check, I create a new release note and a new order. I add an item to each with IDNum_StockCard 102 and ItemValues null. Then I assert that ReleaseNote_Add and OrderReceived_Add both return false.